The playlist loader in this dialog accepts only .m3u and .pls, so .m3u8 playlists, which are common, cannot be loaded. A file that fails to load also goes unreported, and can take the app down from an event handler. Loading should support .m3u8 and show a readable error message when it fails.

The loader branches on the file extension. .pls goes to the PLS reader and fills tbTitle from the first title, and only ".m3u" goes to M3UPlaylistReader. An .m3u8 file is the same format with UTF-8 text, so I can route it to M3UPlaylistReader by widening that condition. One thing still needs a look: whether M3UPlaylistReader reads the file as UTF-8. If it uses a legacy encoding, non-ASCII entries will come out garbled.

LoadPls_OnClick is async void because it is an event handler, and its summary says exceptions from InternalLoadPlaylistAsync are not caught. An unreadable file would then probably escape as an unhandled exception. I'll wrap the await in try/catch and show ex.Message through MessageBoxWindow.ShowMessage, then update the summary to match. Tests should check that an .m3u8 file loads like an .m3u one, and that a malformed file produces a message rather than a crash.